The neutral-axis search in the moment–curvature analysis is unreliable. Overlapping axis ranges are treated as empty. Candidate profiles can include a uniform strain, which has no axis. The step's failure check applies the wrong criterion. As a result, curves stop early or come out wrong.

When the range-combining code has both ends set, it only accepts the pair when `looHi > looLow`. The section bounds elsewhere are built with the bottom coordinate as the first end and the top as the second, so this comparison is backwards. It accepts inverted pairs and drops the genuine ones. I am flipping it to `looHi < looLow` rather than swapping the arguments to `Bound`. That keeps the argument order the same as the other bound constructors. I still need to check how the one-ended branches below that test treat ordering.

The candidate loop steps `dec_na + ko * uppoint` across the bottom strain and interpolates against `topStrain` to find where strain is zero. When a step lands exactly on `topStrain`, the profile is uniform, so there is no zero crossing and the interpolation has no meaningful answer. The simplest fix is to skip that candidate; clamping it would still leave no axis. The early return that gives "0" should call `FailureCheck` with the traditional flag set to true, not false.

Tests should pin three things: overlapping ranges survive the combination, no candidate is produced at the uniform strain, and a rectangular section yields a full curve. The idealization tests depend on that full curve.